The views page that opens the settings popup no longer builds against the rest of the project. It imports a namespace it does not use, and it stores the popup's result in a fixed nullable int. The page should compile again with its settings flow unchanged.

The page builds a SettingsPopupPage, telling it whether both the view model is connected and the RFID model has any available readers. It pushes the popup through PopupNavigation and awaits PagePopupTask, then branches on whether the result is null. The result goes into an int? local. The file also imports RenlaLor.Messages, which nothing here seems to use, so I drop it. The project is probably being cleaned of stale imports; other views are losing their unused usings in the same pass.

For the result, I could hard-code whatever type PagePopupTask now returns. Declaring it with var is simpler, because the local then follows the popup's declared type and does not break again. The null check stays as it is, so the task's result type must still allow null. The later comparisons on result still need checking against that type, in case they assume int. A test should confirm that cancelling the popup still takes the null branch and that each choice still goes the same way.